Code that maps unit levels of care and destination types into the 3.5.0 EMS model wants to use readable names such as BasicLifeSupportAmbulance, AdvancedLifeSupportAmbulance and Residence. The enums only offer numeric ItemNNNN members today, so those references don't compile. Add the names without changing the XML codes written or read.

In the nemsis350ems namespace, the level-of-care enum stops at Item4217007, and the destination-type enum ends with Item4221041. Every member is named after its NEMSIS code, and XmlEnumAttribute carries that code. Callers probably use descriptive names, as the 3.4 model now does for other destination codes such as 4221003 and 4221011. I'll add aliases rather than rename the generated members: BasicLifeSupportAmbulance = Item4217001, AdvancedLifeSupportAmbulance = Item4217007, and Residence = Item4221001. Renaming would break existing Item references. Each alias gets the same XmlEnumAttribute code as the member it points to.

Because an alias shares its target's underlying value, Enum.ToString on that value may return either name. Nothing should depend on the name text. It still needs a look whether XmlSerializer accepts two members with the same XML name in one enum, since the serializer gets built at runtime. A test should build the serializer and check that both BasicLifeSupportAmbulance and Item4217001 serialize to "4217001". It should also check that "4221001" deserializes to a value equal to Residence.